Skill scripts currently use several inconsistent names for the same ideas. The "can cast" condition appears as AttackTarget, ENEMY or Success, and the "no target" condition as AruguTarget, NONE or TargetNone. Target sorting uses NEAR_FIRST, NEAREST or DISTANCE_ASC, and trigger relations use TARGET or ENEMY. Move SwordTornado and the other skills onto the single shared engine vocabulary so every script reads the same way and compiles against one API.

Right now SwordTornado pulls in MRShared and speaks its dialect. The trigger's Relation returns SharedEngine.Game.Relation.TARGET. GetCondition always returns Skill.Condition.AttackTarget. GetAICondition picks AttackTarget or AruguTarget depending on IsTargetInRange(Property.range). The cast gathers enemies within 15.0f with TargetSort.NEAR_FIRST. Other skills spell these ideas differently (ENEMY/NONE, Success/TargetNone, NEAREST, DISTANCE_ASC), so I want one vocabulary: Relation.Enemy, Skill.Condition.Available and NoTarget, and TargetSort.Distance. Once nothing in the file references it, I can drop the MRShared using.

I'm mapping names one to one and leaving the logic alone. GetCondition stays unconditional, the AI check keeps its range test, and the 15.0f radius is unchanged. The sort needs care. NEAR_FIRST means ascending distance, which is what Distance covers. Elsewhere FAR_FIRST turns into Distance | TargetSort.Inverse, so I must not collapse a far-first sort into plain Distance. A HitReason or HealType rename would belong here too if the file used one. A test should confirm the trigger still hits only enemies, the AI returns NoTarget when out of range, and enemies come back nearest first.